The drawing canvas class creates throwaway objects that are never used. When the saved picture gets a filled background, an extra Bitmap is allocated, cleared and then cloned. Drawing a Manhattan-style line makes a full copy of the canvas image and never disposes it. The print handler opens a Graphics object it never draws with, and the copy-block menu handler constructs a block it never touches. This wastes memory and GDI handles during saving, drawing and printing. I want these paths cleaned up, with what gets drawn, saved and printed staying exactly the same.

In the save path, when the background is filled, the code first assigns a fresh Bitmap to bmpDestination. It then allocates a second Bitmap called filled, clears it with FillColor through a Graphics that is never disposed, and overwrites bmpDestination with a clone of filled. So the first bitmap is orphaned and filled is leaked. Clearing bmpDestination directly gives the same pixels with a single allocation. I'll leave the Graphics from that Clear call undisposed, as it is now; wrapping it in a using block would be a reasonable follow-up but is a separate tidy-up.

In the Manhattan branch of line drawing, `new Bitmap(image.Image)` copies the whole canvas on every call and is never referenced or disposed. That is probably the costliest of these leaks, because it runs for every line redrawn. It simply goes. In the same place, and in the selection-rectangle code, `Graphics g = null;` followed by an assignment folds into one declaration. That changes nothing at runtime, but it makes the leftover allocation easier to spot.

In the print handler, a Graphics is opened on bmp, never drawn with, and then disposed. The DrawImage call goes through e.Graphics, so dropping the local g cannot change the printed output. The `new Bitmap(bmpDestination)` copy and its Dispose stay. I could draw bmpDestination directly, but keeping the copy means printing never draws from the live destination bitmap, and I don't want to change that here.

In menuItem3_Click, `block b = new block();` is never used. What I can't see from here is whether the block constructor has side effects, such as registering the instance somewhere or bumping a counter. That needs a look before I remove it. If the constructor only sets fields, removing it is purely a cleanup.

Nothing outside this file should need to change, since every removed name is local. For testing, the saved image with a fill color should match the one produced today pixel for pixel, and Manhattan and straight lines should render identically. Memory or GDI handle counts while dragging many Manhattan lines should no longer grow with each redraw. Print preview output should be unchanged, and copying a block should still copy it.